The computer opponents sometimes lead a card they believe is a winner when it is not, or pass over one that really is. Their check for whether another hand holds a higher card compares cards using the suit of the centre card instead of the trump actually chosen. Their trial tricks also let every hand play any card, ignoring the rules on following suit and trumping. Computer leads should be judged with the real trump and only the cards each player may legally play. The Partie menu should also refresh its items when it opens.

The helper that scans a hand for a card beating a given one passes jeu.carteCentrale.getCouleur() to SuperieureA as the trump suit. Once trump is taken in the second round, or whenever it simply differs from the centre card, that comparison is wrong. I switch it to jeu.couleurAtout. The trial trick, where the computer tests whether a lead comes back to it, calls j.jouer(pli) for the three other players without computing their allowed cards first. So a simulated player can play outside the rules, or keep restrictions left over from earlier. I call calculeCartesAutorisees(pli) before each simulated play and ToutesCartesAutorisees(true) after it, so that each hand ends up unrestricted, as it would after a real play.

I want a test that fixes this in place. It sets trump to 1, gives player 1 the codes 133 and 111, gives the other three hands their cards, computes player 1's allowed cards on a fresh Pli, and expects 111 to be led. The reason is that the Ace of Spades beats the King of Spades, while the Queen of Hearts cannot beat the Jack. Because computer play changes, the full-deal test that sums the points probably ends differently now. Its total of 182 should count jeu.pointsConflit as well, with 91 held in dispute for the taker. That number needs checking against the real run rather than being assumed.

The Partie menu's handler is attached to Click. For a top-level menu with child items, Popup is the event that fires as it opens, so I attach menuItem1_Click there. The test should then raise OnPopup on menu_Partie instead of calling the handler directly, which also checks the wiring. Separately, the drawing code creates brushes, pens, fonts, graphics objects and a resource stream without disposing them. I use the stock Brushes and Pens and dispose what I create.